Several UI library behaviours still misbehave and the library tests do not catch them. A sprite animator should come with its SpriteRenderer, as its [RequireComponent] asks. Two panels with equal hide transitions should each slide away when the manager hides all panels. After a trigger moves the state machine into a state, calling NextState should move on from that state, not from an older one. The tests should pin all three down.

In the state machine, only SwitchState(int id) sets m_currentStateId. Switching by instance, which a trigger probably does, starts the new state but leaves the id at the previous one. NextState then works from a stale id. I will set m_currentStateId = state.Id inside SwitchState(CmtUIState), so the id path sets it through that call and every route agrees. In the test, after SetTrigger("on") and a step the light is white. Calling NextState and running 1f should then land on the first state, so the glow has stopped and the light stays white. With the old code the stale id would pick a different next state.

The sprite animator test should stop passing an explicit SpriteRenderer to Part. Then it only works if the renderer arrives through [RequireComponent], and that path in the test engine still needs a look. For panels, the old test toggled only options. I want menu shown first, then manager.HideAll(), then a check that both menu and options end at (0, -200, 0). If the two panels probably share one transition instance, only one of them slides. Each panel needs its own copy, and where to make that copy still needs checking. Alongside this, CmtUIController.AddInteractable now forwards to its event system, and OnUpdate follows the input position, so a press that slides off and lifts outside releases without a click. The input tests cover those.